This sync-tool test builds an offline package from account 86's extraction and imports it into account 94 twice. To do that it repeats, word for word, the package-building and form-driving code that another test in the offline-import suite already uses: zipping package.bin and the blocks, waiting for the extraction thread to stop, and driving the import window through reflection and control clicks. The two copies can drift apart, and any change to the import window has to be fixed in both. The test should share one way of packing and importing, and its behaviour should stay the same.

Right now the test does the whole packaging inline. It calls SyncServiceTests.Extract(cfg) and opens a ZipArchive on a new temp file ending in .tsyncpack. It writes package.bin, an ImportResult with ExportTime, SourcePatchVersion "13.0", the config and the file infos. Each block goes in under "blocks/" with its bytes fetched through DownLoadBlockFile. Then it spins on GetThreadState until the source thread reports Stopped. Inside the two-run loop it opens an OfflineImportForm and sets _pkgPath through reflection. It invokes LoadPackage, fills in user a94 and password pw94, loads the accounts, and selects "[94]账套94" in cbAccount. It clicks import, pumps listBoxMsg until "导入流程结束，" appears, and closes the form.

The other test, for account 87, does the same steps with only the account number and credentials changed. I am moving that code into two internal static helpers on WizardAccountSyncTests. Pack(src, cfg) builds the file and returns its path, and Import(pack, account) drives the form for one account. This test then calls them instead of keeping its own copy. The credentials follow the pattern a{n}/pw{n}, and the account name follows [{n}]账套{n}. So the account number alone should be enough for Import to build them. I need to confirm the helper really builds them that way, or the 94 run would log in as the wrong user.

Another option would be a base class or fixture shared by both tests, or helpers on SyncToolTests, where Field, Click and Pump already live. I am keeping the helpers next to the first test that used them. That test is the natural owner, and a static call costs nothing in xUnit without changing class hierarchies. Setting ServerConstants.WebPort and TPLUS_PatchVersion stays with each caller inside its own try/finally. The helpers don't change global state, so each test still restores what it set.

There are edge cases to keep. The comment "one window an import, as the form asks" says each run needs a fresh form. Import must therefore create and close its own window on every call. It should not cache one, because this test calls it twice in a loop. The wait for the extraction thread to stop has to stay inside Pack, before the path is returned. Otherwise the import could start while the source is still busy. The log capture around each run still reads from the recorded offset after Import returns. That only works if Import blocks until the end message is pumped, as the inline code did.

Once the inline code is gone, several usings in this file are no longer needed. These are System.IO.Compression, System.Reflection, System.Threading, System.Windows.Forms and the ThreadState alias. System.Data and System.Linq may still be needed elsewhere in the file, so I'll leave them. The other file gains the helpers and keeps its own usings for zip, reflection and threading. I also need to check that WizardAccountSyncTests is in the same assembly, since the helpers are internal.

No new test is needed. Both existing tests, the account-87 import with its code/name assertion and this two-run account-94 test with its log checks, should pass unchanged. That is what shows the refactor kept the behaviour. If the 94 test fails after the move, the likely causes are credentials or account selection built wrongly from the number, or the form not being recreated for the second run.